The game's scripts modify transforms with opaque, numbered temporaries like Temp1 and Temp2 and redundant casts such as (Vector3 ) on values that already have that type. This makes the code hard to read and maintain. Behaviour must stay exactly the same, but the code should read like normal, idiomatic Unity C#.

In NomNomNomScript, when the timer crosses its thresholds, the script fetches a nom from ObjectRecycler and tilts it. It copies localEulerAngles into a temporary casted to Vector3, sets z to 45 or -45, writes the value back, and then parents the nom to this transform. The cast does nothing, because localEulerAngles is already a Vector3. The names Temp1 and Temp2 say nothing about what the value holds. The copy itself has to stay: Vector3 is a struct, so changing a component through the property would not compile. I keep the copy-modify-assign pattern, drop the cast and call the variable angles.

Each use sits in its own if block, so the same name can be used twice without clashing. Nothing else changes. The spawn positions, the 45 and -45 values, the timer checks and the Spawned counter all stay as they are. Sibling scripts like NomScript, MovingCloudScript and MovingSpikeCloudScript follow the same pattern, so I clean them up the same way. Where they change several components of one vector, I can merge them into one read and one write without changing the result. A test should only confirm that the spawned noms still end up with z rotations of 45 and -45.